The complex-number helpers, and many other native entry points, are exposed under short names such as eqy and eqz that say nothing about their purpose. That makes the tests and callers hard to read and maintain. They should carry descriptive names like ComplexMul and ComplexDiv.

Right now the value test builds a = 1+2i and b = 3+4i and calls Module1.eqy to multiply them into r. It then calls Module1.eqz twice to divide, once by b and once by b default-constructed again in place. The doc comments already say what each routine does. eqy is the (a+bi)(c+di) product and eqz is division by c²+d². Only the names hide it. I am renaming them to ComplexMul and ComplexDiv. Their siblings get the same treatment: eqo becomes ComplexNotEquals, eqp ComplexAssign, eqw ComplexAdd, eqx ComplexSub, and so on. This matches names that already read well, such as ComplexEquals and ConstructComplex.

The renames are purely nominal. Signatures and bodies stay as they are, so every call site has to move together or the build breaks. That includes this test, the script builder example (dnh, dni, dnd) and the any/grid/array tests. The existing assertions already pin the behaviour and should pass unchanged. Multiplication must give -5+10i. Division must give 0.44 and 0.08 within 1e-6. Dividing by a zero complex must leave both parts of r at 0.